The login scene decides two things wrongly. It treats a saved guest login, rather than the "no login yet" state, as the case that skips automatic login and shows the extra login options. Its sponsor-logo check also compares against an unclear language value. Wanted: the login options appear when no login has been saved, any saved type logs in automatically, and sponsor logos show only for Korean clients.

At startup the scene reads the saved login type from PlayerPrefs, using 0 when the setting is missing, and arms an automatic login for every type except YMLT_GUEST. UpdateExtraLoginObjects shows ExtraLoginObjects and the "시 작 (Guest)" start label only for YMLT_GUEST. So a returning guest never logs in automatically. A first launch arms auto-login for whatever member has value 0, unless that member is guest. The sentinel should be YMLT_NONE, probably the zero member, meaning nothing has been chosen yet. I want both checks keyed on it so they agree. The comment that still says "other than guest" needs rewording to match.

The sponsor-logo check compares against YMLanguage.Language, whose meaning is unclear. Other popups and the login server are being moved to YMLanguage.YML_KOREAN, and YMManagerOfManager.Language now returns YMLanguage. I'll use the same member so every Korean-only branch follows one setting. Tests should cover three cases. A missing setting must show the extra login objects and not auto-login. A saved guest must auto-login. Korean must show the sponsor logos, and other languages must hide them.